On tablets, the top grid of the About Us page shows its three columns as tiny fixed widths of 25, 50 and 25 units. The content ends up crammed into a narrow strip. The columns should instead share the full width in a 25/50/25 ratio, so the layout scales with the tablet screen.

Inside the tablet branch of the AboutUs constructor, midcol1, midcol2 and midcol3 are given GridLength values of 25, 50 and 25 with GridUnitType.Absolute. That makes them fixed device-independent units, 100 in total, which is far narrower than any tablet screen. The nearby comment describes the phone values as 5 and 90, which reads like a split into parts, though it calls them all absolute units. So the intent was probably proportional sizing all along, and Absolute was the wrong unit type. I'll change all three to GridUnitType.Star. The middle column then gets half the width and each side gets a quarter.

I'll keep the numbers and only change the unit, since 25/50/25 already expresses the intended ratio. I'll also reword the comment so it describes the values as parts rather than absolute units. It's worth checking that the XAML defaults for these columns are star-sized too, so phones and tablets behave the same way. A check on a tablet should confirm the middle column takes about half the page width and that the side columns scale with it.